Serializing an inscription text to XML has two problems. Every call builds a fresh XmlSerializer with attribute overrides, and for that constructor .NET generates a new assembly each time that is never unloaded, so memory grows steadily in long-running use. Also, when the label namespace declaration is stripped from the output, the element's closing bracket is stripped with it, which leaves malformed XML. Serialization should reuse its serializer per helper kind and produce well-formed XML without the namespace declarations.

Right now the serialize method of TexteInscriptionHelper calls new XmlSerializer(typeof(TexteInscription), this.GetXmlAttributeOverrides()) on every call. The runtime only caches serializers built from the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. With overrides it emits and loads a new dynamic assembly each time, and those assemblies stay loaded. I want a static ConcurrentDictionary keyed by this.GetType(), filled through GetOrAdd, so each concrete helper subclass builds its serializer once. This assumes GetXmlAttributeOverrides depends only on the concrete subclass and not on instance state. That is probably true, since the overrides describe a schema variant, but I need to check each override before I rely on it. ConcurrentDictionary is there because serialization may run on several threads. GetOrAdd can run the factory more than once under a race, and the cost is at most a few extra serializers at startup, which is fine.

The second bug is in the post-processing. The label namespace patterns for v2007 and v2008l include the trailing >, but the replacement is string.Empty, so the start tag loses its closing bracket. The stated goal is only to drop the namespace declaration, so those two replacements should yield ">". The other patterns (teleactes.real.not, xsd, xsi) don't include the bracket and stay as they are. The label patterns only match when the declaration is the last thing in the tag, which is the case this bracket fix is about.

A test should serialize with each helper subclass, load the result with an XML parser to show it is well-formed, and check that no xmlns declarations remain. It should also serialize the same subclass twice and compare the outputs, to show the cached serializer behaves like a fresh one.